The task-extension helpers have no way to attach an error handler to a task and treat a failure as handled, optionally filtered by exception type. They also cannot wait for the first of several tasks, or for all of them, while a cancellation token cuts the wait short. Callers in the page and view code need these patterns. Today they have to write the try/catch and the WhenAny/WhenAll wrappers by hand each time.

The static extension class in GeneratedCommon.Tasks already offers small helpers such as tying a CancellationToken to a TaskCompletionSource. It has nothing for error handling or for combining tasks. I want OnError generic over TException: it awaits the task, catches only that exception type, passes it to the handler and completes normally. Any other exception still propagates. A non-generic overload fixes TException to Exception. Cancellation surfaces as OperationCanceledException, so it reaches the handler only when the filter type covers it. The doc comment should say "faults or is cancelled with a TException" to make that clear.

For the combinators I lean on Task.WhenAny/WhenAll plus WaitAsync(ct) rather than building a TaskCompletionSource with a token registration. WaitAsync abandons only the wait, not the underlying tasks, which is what "cancelling the token ends the wait" means. WhenAny needs a double await so the winning task's result or exception comes out. Both need System.Collections.Generic for IEnumerable. Tests should pin down several cases. A non-matching exception type must still throw. The handler must run exactly once. A cancelled token must make the combinators throw while the inner tasks keep running. A faulted first-finisher must rethrow its own exception.